When a firmware download to the device fails or finishes, the status messages for LAN clients ("message_memory_write_error", "message_memory_write_finished") go out through a single `socket`. They are not sent to every client connected to the server. With several clients connected, most never learn the outcome. Every connected client should get these notifications.

Today, in the download error path and in both places where a download completes, the code checks `server.GetAllClients.Count > 0` and then calls `socket.SendText(...)`. The guard counts the server's clients, but the send goes to one socket object, which is probably tied to a single connection. The check and the action disagree: with two clients, one hears nothing, and if `socket` is stale the message may be lost entirely. The start-of-download message, "message_memory_write|", has the same pattern elsewhere, so I'm fixing it there too so the whole sequence is consistent.

The fix is to use `server.SendToAllClients` with the same text and the same "|" terminator, and to keep the count guard. I'm not looping over `GetAllClients` by hand, because the server already offers a broadcast. A test should connect two TCP clients, run a download to success and another to failure, and check that both clients receive the exact texts.